In the test base's WithDialogs helper, an exception thrown by the Respond callback (for example a failed Assert, or a cast to frmStock on the wrong form) leaves the modal dialog open, and the test run stalls. A failed answer should close the dialog and make the test fail with that error, so the new stock tests report failures instead of hanging.

WithDialogs runs Action while a 20 ms timer looks for the topmost visible modal form. It marks that form as being answered, then uses BeginInvoke to call Respond(frm) from the message queue and afterwards removes it from Answering. When Respond throws, the form is never closed, so the modal loop inside Action never returns. The exception also escapes from a queued delegate, not from WithDialogs, so the test does not fail in a way that shows the cause. The stock tests about to be written assert inside Respond, for instance that txtSWQ starts at "1", so this case is likely.

I catch the exception inside the BeginInvoke delegate, keep it in a local Failure variable, and close frm so that Action can unwind. Answering.Remove still runs afterwards. After the Finally disposes the timer, I throw a new exception with Failure as the inner exception, so the test fails with the real cause. If several answers fail, only the last one is kept, which is enough to fail the test. A test should confirm that an assert failing inside Respond ends the run with that failure rather than blocking.